The expiring-promotions query reads its day window from the "pop_info_day" window setting. Today any non-empty value, numeric or not, is pasted straight into the SQL. A value that is not a whole number of days should fall back to the unrestricted query.

Right now the code fetches as_day through GetWindowConfig(this.Name, "pop_info_day", "message", ""). It checks only for an empty string. Anything else goes straight into string.Format as the interval in date_add(now(), interval {0} DAY). So a setting like "7 days", "abc" or some stray punctuation ends up verbatim in the SQL text. At best the query fails. At worst it changes the shape of the where clause that ue_query receives. The real problem is that the value is never checked to be a day count before it is used.

I'll parse as_day with int.TryParse. If parsing fails, including the empty-string case handled today, the code takes the existing branch with no end-date upper bound. If it succeeds, I format li_day into the interval instead of the raw string, so only an integer can reach the SQL. I chose parsing over trimming or escaping because the setting only makes sense as a number.

One edge case: TryParse accepts negative values. Those still pass and probably give an empty result set, which I accept as is. A test should cover four cases: an empty setting, a non-numeric setting that must produce the unbounded clause, a numeric setting like "30" that must produce interval 30 DAY, and a value with surrounding whitespace. TryParse's default style allows leading and trailing whitespace, so that value should still be treated as a number.